In the suspense allocation routine, the running total that tracks how much discount is still to be handed out across cost-centre rows is named dblTotNewVATAmt, as if it were a VAT total. It sits next to dblNewVATAmt, which really is a VAT figure, so anyone reading the split logic is led to think VAT is being accumulated. The variable should carry a name that says what it holds, with posting behaviour left exactly as it is, so the discount apportioning can be reviewed and maintained without confusion.

Right now dblTotNewVATAmt is set to DiscountAmount when AllocAmount is within dblGrossTotAmount, and the comment says it otherwise starts at 0. For every row except the last, the code computes dblJournalDiscAmt as the row's rounded share of DiscountAmount over dblGrossAmount and subtracts it from this variable. The last row takes whatever is left as its dblJournalDiscAmt, and the variable is then zeroed. So it is a discount remainder and has nothing to do with VAT. The only VAT work nearby is dblNewVATAmt, the VAT-inclusive split of dblJournalAmt, and the shared prefix makes the two look related.

I'll rename it to dblRemainingDisc in the declaration, in the initialisation, in the last-row pickup and reset, in the per-row subtraction, and in the comment that names it. I considered reusing the existing dblDiscountAmt instead of introducing a new name. I don't know where else that variable is read in the routine, though, and merging two roles into one variable would be the same kind of confusion I'm trying to remove. A dedicated, accurately named remainder is clearer. I'm doing similar clarity renames in sibling files, such as dblSuppAmt becoming dblSuppRate, and I'll keep each one purely mechanical.

This is a rename only, so no logic changes, and I need to make sure no stale reference survives. A test should pin down that, when the allocation fits under the cap, the per-row discount shares still add up to DiscountAmount exactly, with the last row absorbing the rounding. It should also check that when the allocation exceeds the cap, the remainder starts at 0 as it does today.